The text host that drives the puzzle should be usable by an automated test suite playing the game the way a player would. Today, right after the host starts, "show" does not yet reflect the current settings in the menu controls, because the menu's setup has not run. The card report also cuts the rotation down to whole degrees, hiding a card that is partway through turning. Commands that target controls find the same object several times. The host should start with the menu ready, report turns faithfully, and keep its control lookups simple enough to trust.

Right now Host.Start registers the scenes, clears Engine.quit and calls Engine.LoadScene("menu"), then returns. Nothing has run a frame at that point, so whatever the menu does in its own setup, probably copying GameSettings into its input field, toggles and dropdown, has not happened yet. A "show" sent first lists the controls at their bare defaults instead of the settings. A test that sets GameSettings.difficulty to 7 and expects inputDifficulty="7" in the view would fail. I'll have Start run one Engine.Frame() after loading the menu, so the host is in a settled state before any command arrives.

The "click" and "set" handlers look most controls up more than once. "click" calls Find<Button>, and when that is empty it calls the Control helper for a Toggle twice, once to read isOn and once to write it, and each call does its own Find. The separate Set helper first asks Find<InputField> or Find<Dropdown> whether something exists, then asks Control to find it again. I'll look each type up once, keep the results in locals, and test them with the object's truth value, the way Find already does with found. The check that raises the "no Toggle/Slider … shown" error then only needs the control it was given, so I'll turn Control into Shown, which takes the control and its name and throws the same ArgumentException when it is missing. With the lookups inlined into the "set" case, the Set helper has nothing left to do and goes away. The fallback order stays the same: Button, then Toggle for click, and InputField, then Dropdown, then Slider for set.

In Show, each object is asked GetComponent for five types, and most types are asked twice. I'd rather walk o.components once and use `as` to pick out Toggle, Slider, InputField, Dropdown or Button, building the same text per control: =on or =off, the invariant slider value, the quoted text, the selected option's text, or just the name for a button. One difference is that an object holding more than one of these would now be listed in component order, not type order. The scenes give each control its own object, so the output should not change, but that is worth checking.

The card line currently prints ((int)z % 360 + 360) % 360. The int cast drops the fraction, so a card rotating in smooth steps shows a rounded-down whole angle. I'll print eulerAngles.z directly. That relies on eulerAngles already being in 0 to 360, which it probably is, but I need to check the engine's conversion before dropping the wrap. Whole-number angles will still print as plain integers under invariant formatting.

Alongside this, the scenes should create their controls from the UI fields of Menu and OptionsManager, named after each field, so the names the host looks up always match. GameSettings fields can stay at their language defaults where the explicit value was only false or 0, since the tests will snapshot and restore every field by reflection.

The tests should pin down these things. After Start alone, "show" reports the settings in the menu controls. An unknown "click" is reported as skipped. "set" with no value clears the input, and "set dropdownImage" takes an index. A toggle click flips its state. Turn values come from the transform without being truncated.